The `Settings` class for the MibeTec plugin is hard to read and maintain. Its private fields carry unclear suffixed names. The constructor parameter has the same name as its type. One helper method's name is misspelled and says nothing about what the method does. Another helper uses a cryptic name and a cryptic index parameter. Selecting the input object also goes through a pointless temporary and a double cast. I want the class to read clearly so the next person can follow it. Defaults, validation, filter-name fallback and the public surface must all behave exactly as they do now.

`Settings` keeps three suffixed private fields: `Cs_model_copy_UA`, `inputs_copy_UA` and `Plugin_copy_UA`. The `_copy_UA` suffix is unclear and tells a reader nothing. The public `Model` property simply wraps the first field. The constructor takes a parameter named `MibeTecPlugin`, the same as its type, stores it, creates a new `Model`, and then calls `GetDefaultPropertiesForUi`. That call depends on the plugin already being stored, because every default check goes through `IsDefaultValue`. `SelectInputObject` stores the list and checks it for null or empty. It then casts `inputs[0].GetInput()` with `as Identifier` into an `object` local, casts that back to `Identifier`, and passes it to `SelectModelObject`. The filter helper `CorrectOwerallFilterForMaterial` has a misspelling, and it checks any filter name, not anything to do with material. `FilterFileIndent(int inx)` actually returns the file at a position in the list.

Nothing here is broken. The problem is that the names hide what the code does. I plan a rename-only cleanup. The fields become plain `model`, `inputs` and `plugin`. The constructor parameter becomes `plugin`. The filter helper becomes `CorrectFilterName`, and the index helper becomes `FilterFileAt(int index)`. I also drop the temporary local in `SelectInputObject` and pass `GetInput() as Identifier` straight in. If the input is not an `Identifier`, the old code passed a null through `(Identifier)obj` and the new code passes the same null, so the call is unchanged. In `CheckValidValue` I inline the boolean `t` into the `if`; it is used nowhere else.

The new names bring shadowing. In the constructor and in `SelectInputObject`, the parameter now has the same name as the field. Each assignment therefore needs `this.plugin = plugin` and `this.inputs = inputs`, or the field silently stays null. A null `plugin` field would then throw at the first `IsDefaultValue` call. After the assignment, the null-and-count check in `SelectInputObject` can read the parameter directly, since it holds the same reference as the field. I leave the public `Model` property, its protected setter and all the public setting fields alone, so the public names do not change. The `found` flag and its starting value of true stay as they are.

There is one place where a rename could reach outside the class: the constructor parameter name. Renaming it from `MibeTecPlugin` to `plugin` only matters to a caller that uses a named argument. That is probably none, but I want to search for it. `FilterFileIndent` and `CorrectOwerallFilterForMaterial` are private, so only this class can call them. I need to update the three filter calls at the end of `GetDefaultPropertiesForUi` and look through the rest of the class for any call to `FilterFileIndent`. I also update the doc comments so they say `index` instead of `inx`.

I deliberately leave the existing behaviour alone, even where it looks odd. `FilterFileAt` still returns an empty string for index 0. The filter name check stays case-sensitive. Each filter check still reads the directories again, so the three calls still do three scans. The redundant `UdaNPart` reset lines after `CheckValidValue` also stay. Changing any of these would turn the cleanup into a behaviour change, and that should be a separate decision.

A test should show that nothing observable changed. Unset `ChamferLength`, `NotchLength` and `NarrowNotchLength` should still become 10. Unset attribute names should still fall back to the values from `L`. `CheckValidValue` should still return 0 for an unset value, a negative value, or a value above its maximum, and return the value itself when it is in range. An unknown filter name, or one differing only in case, should still become `L.M908538_3`. Constructing with a null plugin should still throw. After `SelectInputObject` runs with a valid identifier, `SelectedObject` should be set through `Model`.